Loading a match for the view keeps its own database context open while the events are being filled in. Those events come from the event repository, which opens a second context of its own, so two contexts to the same local database are alive at once. Loading should finish its own reads and release that context before the events are fetched and the match is populated.

Right now `UcitajAsync` opens a context in a `using` block. If there is no match it returns a fresh `UcitanaUtakmica` over an empty `Utakmica`. Otherwise it reads the players, the officials for `model.Id` and the event-type names into locals. It then builds the `UcitanaUtakmica` and awaits `PopuniAsync`, all still inside the block. `PopuniAsync` gets the events through `DogadjajRepository`, and that opens its own context, so the outer one is probably still holding its connection. That nesting is the thing I want to get rid of. It is fragile against a local database, and probably a source of locking trouble.

All the data `PopuniAsync` needs is already in the three locals. So I can declare `u` next to them, create it right after the null check, and await `PopuniAsync` after the block has closed. I'll add a short comment saying why the call sits outside. The empty-match early return stays as it is. `PopuniAsync` itself could also take the outer context, but that would tie the repository to the caller's context, so I won't do that.

The test fixture currently loads a match through `UcitajAsync` only as setup. It should just import from the server, and those call sites get updated. A test should confirm that a match with recorded events still loads with its events populated.